The lane-change and shift code in the Car class is harder to read than it needs to be. The target lane's x position is held in a variable named `lae`, which says nothing about what it is. The speed ratio in `Shift` carries a `* 1.0f` that looks like it matters but probably does not. I want this code tidied for readability, with steering and shifting behaving exactly as they do now.

Right now, during a lane change the code works out the target lane's x as `curTrackNumber * 4 - 4`, which puts lanes 0, 1 and 2 at -4, 0 and 4, and stores it in `lae`. Both steering branches compare `myTransform.position.x` against it. When the car crosses that x, `trackNmuber` is set to `curTrackNumber` and `shiftAngle` goes back to 0. I am renaming the local to `laneX`. That is all the rename needs, because the variable is only local to this block. I am leaving `trackNmuber` alone even though it is misspelled: it is probably a field, and renaming it could reach other code or serialized data, so it needs its own look before anyone touches it.

In `Shift`, `multiple` is `curMoveSpeed * 1.0f / moveSpeed`, capped at 1. The `1.0f` only matters if both operands are integers. If they were, dropping it would make 15/30 come out as 0 instead of the 0.5 the comment describes. So before I simplify it, I have to confirm that `curMoveSpeed` and `moveSpeed` are floats. If either is an int, I keep a float cast. Dividing by `moveSpeed` is the same as before, so a zero value behaves no differently. A test should check that lane changes still finish at x = -4, 0 and 4. It should also check that 15 of 30 still gives a multiplier of 0.5, and that speeds above `moveSpeed` still cap at 1.